The GALNOTIA dosing page only lays out its fields, bargraph and buttons. It never reads or sends anything to the module. Start, Stop and the input simulation buttons do nothing. The page should load the module's dosing settings, show the live dosing state and mass, and let the operator start and stop dosing or trigger each input's configured function.

Today the constructor of GALNOTIA_Dozowanie subscribes to Device.SlownikChanged and stops there. The panel has its controls and layout, but no click handlers and no polling, so it cannot drive the module. The class is already large, and its layout is recomputed after each translation. I would rather not mix device traffic into it. Instead I'll make it partial and keep the dosing behaviour in a second part, hooked in by one WireDosing() call at the end of the device constructor. The constructor that takes no device must stay inert, so the wiring belongs only where Device exists.

GALNOTIA_Device also has to become partial to gain DosingRead, DosingStart, DosingStop and RunInputFunction. The output-number control needs a Numer property that clamps to its range. The read should happen only when the page gets a parent while connected, and the timer should stop when the page is removed. A test should check that Start sends the current field values and that reopening the page without a connection sends nothing.